The attribute name registry only works one way: it maps a name to an attribute ID. Nothing can turn an attribute ID back into a readable name. The attribute-definition code needs that reverse lookup so it can show real names such as "平码一" instead of placeholder labels. An ID that was never registered should give "no name", not an error.

Today the static constructor of XyAttributeNameRegistry builds a list of AttributeNameIndex entries through a local Add helper and stores them in s_SortedAttributes. That structure is built for looking up by name. Several names share one ID, such as "平码一" and "平一", which both map to 0. Finding a name by ID would mean a linear scan, and the answer would depend on the sort order. I'd rather fill a Dictionary<int, string> inside Add as the list is built. I use TryAdd so the first name registered for an ID wins and later aliases are ignored. That keeps the result tied to registration order, not to the sort.

The new FindAttributeName returns null for IDs that were never registered, so callers pick their own fallback. XyAttributeDefinitions.GetAttributeInfo falls back to "属性{id}". The dictionary is filled inside the static constructor, so it is ready before the first call. A test should check that ID 0 returns "平码一" and not the alias "平一", and that an unregistered ID returns null.